The tournament rewards screens show raw localization keys where players should see text. The reward title reads "gameon_prize_1", the prize description reads "gameon_prize_desc", skin names appear as "skin_chrome", and the skins item is labelled "tournament_skins". The store has the same problem with labels such as "crate_weapons" and "pack_free_title". These views should show the resolved, human-readable strings, and the UI tests should check for that text rather than accept the keys.

Right now the tournament test walks through the rewards flow. It opens the menu, clicks NextReward, then TournamentInfoBtn and BtnTournamentRewards. Along the way it asserts that the flattened screen contains titles like "gameon_prize_1", "gameon_prize_2" and "gameon_prize_3", descriptions that embed "skin_chrome" and "skin_red", the fallback description "gameon_prize_desc", and itemName "tournament_skins". So the tests currently lock in unlocalized output. Probably the text lookup used by these views, or the test harness's localization setup, returns the key whenever no table is loaded.

Once keys resolve to real strings, these assertions have to expect the display text: "Gold prize", "Silver prize", "Bronze prize", "Chrome skin", "Red skin", "A tournament prize with gold and items.", and "Tournament skins". I keep the rest of each expectation as it is. That covers the "This set includes:\n" prefix built around the skin names, the rank strings "1-1", "2-3" and "4-25", and openSkins "0" with maxSkins "3". This way the test still checks how the descriptions are put together and not just the wording. I will not loosen the checks to match any non-key text. Exact strings are what catch a key leaking back in.

The store tests need the same update: "Weapon crate", "Free pack", "+99 gold free", "Golden skin", "Gold", "Credits", "Weapon kits" and "Combat shotgun". The DoesNotContain checks for the free pack also have to switch to "Free pack". If they kept looking for the old key they would pass for the wrong reason. The English text I use has to match the localization source exactly, so that still needs a check against the string table.